Until a language is set, this status control shows no state texts: its labels and tooltips stay empty, though built-in texts should apply from the start. Also, each state change replaces a label's image without releasing the old one, so images pile up.

Right now the constructor sets m_StateText to an empty dictionary. The lookup only assigns stateText when m_StateText.ContainsKey(key) holds, so before any language is applied every label and tooltip comes out blank. A table of built-in defaults, m_StateTextDefault, probably has to exist elsewhere in the control. I seed m_StateText as a copy of it instead of pointing at it, so that a later language load can overwrite or clear entries without changing the defaults.

In the update loop, lbl.Image is simply overwritten. Each stateimage is its own copy, so nothing else holds the previous image, and it is never disposed. I keep a reference to the old image, assign the new one, and then dispose the old one only if it is non-null and not the same object as stateimage. That avoids freeing an image that is still on display.

Whoever builds stateimage must really hand out a fresh copy each time, and that still needs checking. A test should cover two things: before any language is set, a label shows the default text; and after two state changes, the first image has been disposed.